In practice mode, answer times are bucketed for reporting, but the buckets are picked by the time still remaining while the label is built from the time used. A quick answer on a long question can land in a fixed range, and a slow one gets an exact value. Buckets should follow the time actually used. Also, a winner left over from an earlier question should not carry into the next question's end-of-game confirmations.

Right now the TimeGroup chain checks singleQuestionTime against 10, 20, 40 and 60. The value it writes, though, is EachQuestionTime minus singleQuestionTime, which the comment calls the time used (6 - 4.3 = 1.7). So the branch and the value measure different things. With lots of time left, singleQuestionTime is large and the answer falls into "20.0 - 39.9" or a higher range even if it took a second. With little time left, an answer that took a long time gets rounded to one decimal. The comment even admits the branch tests remaining time. I'll make every condition test EachQuestionTime minus singleQuestionTime, so the check and the label agree, and fix the comment to match. I'm repeating the subtraction rather than adding a local so the change stays small. The bounds stay strict: exactly 10 s used rounds to a whole number, and exactly 20 s goes to "20.0 - 39.9".

In onQuestionShown, confirmedPlayer is already reset to playerEnum.None, but winPlayer is not. It probably feeds the same end-of-game flow, so a stale winner could leak into the next round. I'll reset it next to confirmedPlayer and update the summary comment. I still need to check that nothing reads winPlayer between a question's end and the next onQuestionShown and expects it to persist. A test should check three things: an answer made 1.7 s into a long question is labelled "1.7", an answer taking 25 s gets the 20–39.9 range, and winPlayer reads None after a new question is shown.